"Backup now" fails in two ways. If the backup folder was picked with a folder browser, it has no trailing separator, so the zip ends up beside the folder under a run-together name instead of inside it. If backups are set to be named after the company file, the name is taken wrongly when the stored path uses forward slashes. Backups should land inside the chosen folder under the right name in both cases.

In procedure.backup, the zip path is built as bkp_dir & bkpfileName & ".zip". That only works when backupdir ends with a separator. The existing test masked this by adding "/" to the temp folder, but a folder browser returns the path with no separator at the end. The "file name" option takes the name with Right and InStrRev on "\", so it assumes Windows separators. On a path stored with "/", it would return the whole path. I plan to join folder and name with IO.Path.Combine, which adds a separator only when one is missing. For the name, I will first turn backslashes into forward slashes and then take IO.Path.GetFileName, so either separator works on any platform.

For the tests, the date case should use the folder's FullName as-is, with no trailing slash, and expect the zip at Path.Combine(folder, date & ".zip"). I'll add a second case that sets backupfile to something other than the long-date choice, "Company File Name", and expects the zip to be named after Path.GetFileName(company). This probably relies on the else branch catching any value that isn't the long-date text, and that is worth confirming.